The detail grid for individual accounting entries does not show its data properly. The columns should be named after the API's ret_* fields, but the entry model uses other property names, and one of them has odd casing. The grid needs to show each field under its configured column, in the configured order, because the screens read cells by position.

Right now the listing maps each JSON item into RegistroIndividualDetalleModel using the keys ret_codigo, ret_descripcion, ret_bimpo_descrip, ret_debe_mo, ret_haber_mo and ret_dev_tipo_cuenta. It assigns them to properties with different names: RetCodigo, RetDescripcion, RetBimpoDescrip, RetDebeMo, RetHaberMo and a lowercase retdevtipocuenta. The new grid setup turns off auto-generated columns. It adds one column per dictionary entry and uses the entry's key as the DataPropertyName, so a column only fills if its key is exactly a property name on the bound type. Keys that follow the API's field names therefore find nothing. I could rewrite each screen's dictionary to use the PascalCase names. I prefer to name the properties exactly as the API fields, so the JSON key, the model property and the column key are all the same string, and the inconsistent retdevtipocuenta goes away.

The defaults stay as they are: a missing number becomes 0 and a missing text field becomes null. The model class has to get the new property names too. Any screen, report or other code that still uses the old names probably needs to be updated, and that still needs a look. A test should bind a list of these entries to a grid configured with the ret_* keys. It should check that every column, including ret_dev_tipo_cuenta as a decimal, shows the mapped value in the configured order.